The login tests' fake SOAP web service records which action each call names, but not what the call sends. A test that needs to check an argument, such as the depot a search uses, has to stand up its own listener. The shared fake should also keep each request so screen tests can check arguments without building their own listener.

Today SahteServis takes each non-GET request, reads the SOAPAction header, strips the tempuri prefix and adds the action name to Istenen under a lock. The request body is never read. So WS screen tests that care about a parameter probably build their own HttpListener, parse the InputStream themselves and note the value. The production-depot search test does exactly that. I want the shared responder to keep each request as an XmlDocument alongside the action name. Then such tests can use SahteServis and look into Govdeler.

I load the body into an XmlDocument only for non-GET requests, because the GET connection test has no SOAP body. Both lists are appended inside the same lock on Istenen. That keeps them in step, so index i in Govdeler belongs to action i in Istenen. A malformed body would now throw inside the listener loop, where before it was ignored. That seems acceptable for a fake fed by our own client.

The WS screen tests then drop their private listener and check the depot argument through Govdeler. A test should pin that the argument sent matches the selected production depot.